Service calls made from the WinForms UI thread hang under Mono. The call blocks until the request times out, so login and the controls that load data from the server stall or fail. These calls need to return promptly on the UI thread.

The service-call helper opens the client channel, invokes the operation and, in a finally block, aborts the channel. It does this synchronously on whatever thread calls it, which for the controls and login is the UI thread. Mono's HTTP client resumes its internal awaits on the current SynchronizationContext. On the UI thread that is the WinForms context. The thread is blocked inside our call and cannot pump messages, so the continuation never runs and the request waits until it times out.

I could push every call onto a worker thread. That would change the synchronous contract that all callers rely on. Instead I will save SynchronizationContext.Current, set it to null for the duration of the call, and restore it first thing in the finally block, so the context comes back even when open, invoke or close throws. The tests should log in and drive the server-backed controls on the UI thread with a short message-box timeout, so that any hang fails them quickly.